Closing the VR view can crash when the app manager singleton is already gone, for example during app shutdown or teardown. The DisableVR call runs without the null check that the sleep-timeout call already has. The view should tear down cleanly even when no AppManager instance exists.

Right now OnDestroy calls AppManager.Instance.DisableVR() first, unconditionally. Only afterwards does it check AppManager.Instance != null before calling UpdateSystemSleepTimeout(true). That ordering means the guard protects only the second call. If the singleton has already been destroyed, or was never created (as is likely in a test harness that builds views in isolation), the DisableVR call dereferences null and throws. So the existing guard shows the instance can be missing, yet the first call ignores that.

The smallest fix is to move DisableVR and its comment inside the existing null check. It stays first, so VR is still released as early as possible. This matters because the comment warns that late release causes problems, such as the OnPause issue on older Samsung devices. I prefer this to a separate null-conditional call, because both actions belong together and one guard reads more clearly. A test should destroy the view with no AppManager present and expect no exception.